Several scripts carry redundant noise: casts applied twice, string.Empty concatenated just to turn a value into text, casts of values that already have the target type, and fully qualified or class-prefixed calls where the short form works. Clean these up so the code reads plainly, with behaviour unchanged.

In scr_start, rody_tenej casts the result of Instantiate to GameObject twice for both the ten_golowy and ten_krolika shadows. One cast does the same thing, so the second is just clutter. In ustanowit_jazyk the language name is built as string.Empty plus Application.systemLanguage, which relies on string concatenation to call the enum's ToString. Calling ToString() directly gives the same member name, such as "German", and says what is meant. The comparisons against "German", and whatever handles Russian and the default 0, should keep working. I'll shorten the comment to match.

The same kind of cleanup belongs in the other scripts. pe4at_texta can use StreamWriter and print without prefixes, since it derives from MonoBehaviour and already uses names from System.IO. The GUI labels in pe4at_texta and scr_c_google can drop the string.Empty prefix, because the concatenations already yield strings, or ss already is one. In scr_mult, Mathf.Sqrt already returns a float, so the cast goes. None of this should change behaviour. A quick check that Nr_jazyka is still set correctly for German, and still falls to 0 for an unrelated language, is enough.